The RocketLauncher plugin dropdown lists only the folders found in the Plugins folder. There is no way to choose "Default", meaning the plugin named by the database plugin, and with no Plugins folder the list is empty. Users need "Default" as the first choice every time.

Right now loadRLPlugins builds a list of ComboBoxItemString with one entry per folder under the Plugins folder, sorted by name. If that folder is missing, the list stays empty. So the combo box can only name a specific plugin. It cannot express "whatever the database plugin says", which is a valid setting. I'll insert a "Default" item, with matching display text and value, at the head of the list before the folder scan. It then always appears, even when the folder is missing, and it sits ahead of the scanned folders. The folders themselves still need to be sorted by name; I should check whether the existing sort runs over the whole list or only the folder entries, so that "Default" isn't moved. I'll update the doc comment to match.

I also need to check that callers selecting a saved value can match "Default", and how they treat a real folder that happens to be named "Default".

Separately, in the ini reader, load_state_keys reads "Pause_Save_State_Keys". It should read "Pause_Load_State_Keys". I'll fix that too.

A test should check three things: the first item is "Default" with the Plugins folder present, the list is exactly ["Default"] with the folder absent, and the folder entries stay sorted after it.